Exporters report the same "work is underway" condition under different state names, such as MigrationState.Processing and MigrationState.ProcessingItems. We want one consistent in-progress state across all exporters, so that status consumers and dashboards don't have to treat synonyms as distinct states.

In this backup exporter, ProcessAccountFailedItems and ProcessAccount both call statistics.UpdateStatus with MigrationState.Processing when they begin their runs. Other exporters mark the same phase with different values. GroupWise uses ProcessingItems for trash, while Dropbox, Scalix, Gmail and the note migrator use Processing. The state enum is being consolidated so a single InProgress value replaces these synonyms. This file must follow, or it won't compile once the old members are gone. MessageType is also being renamed (Email to Mail, Calendar to Appointment, DefaultType to Other) in other exporters, but this file only touches MigrationState.

I am keeping the status message strings exactly as they are and changing only the state argument. That way the logs read the same and only the reported enum value moves. An alternative would be to leave Processing as an alias of InProgress, but that keeps the ambiguity we are trying to remove. Anything that persists or compares state values, such as stored statistics or UI mappings, still needs a check for the old names. A test should assert that starting either a full run or a failed-items run reports InProgress.